The method that builds the map of enabled media sizes to their display names has confusing local names. The filtered collection is misspelled as "mediaSirsez", and the reused text buffer is called "mediaList" even though it holds one name at a time. Rename them for readability. Behavior must stay exactly the same.

Right now the method filters infRange.MediaData down to the entries whose bIsEnable is true and stores them in mediaSirsez, which is a typo for "sizes". It then reuses a single StringBuilder of capacity 256, named mediaList, passing it to PIC_GetString with index 3 and each entry's lValue. Each result is added to mediaNames keyed by lValue. The name mediaList is misleading, because the real list is mediaNames and what ends up in out_mediaList. The buffer only ever holds one media name. I'll rename the collection to mediaSizes and the builder to mediaName. The foreach variable is already mediaSize, so the three names now read consistently.

This is purely a rename of locals. I'm not turning the builder into a per-iteration allocation. The existing comment explains the reuse, and ToString copies the text before the next call, so the current approach is fine. The early return on a non-None sdkResult stays. So does the Add behavior, which throws when two enabled entries share an lValue. No other code refers to these locals, so nothing else needs to change, and existing tests should pass unchanged.